When a product is saved in the product registration screen, the markups of its price lists go into the wrong fields whenever some price lists are inactive or missing. The save step places markups by their position in the grid, but loading reads them back by list ID. A product that uses only list "#2", for example, has that markup stored as list 1's, and it shows up wrong the next time the product is opened. Each list's markup should be saved to the field for that list's ID, so saving and reopening gives back the same values.

Today the routine that copies screen values into `myProduto` fills `Mark_Up_Lista_01` through `Mark_Up_Lista_10` by index into `myListas_Preco`. If `Count >= 1`, element 0 goes to list 01, element 1 goes to list 02, and so on. The comment above that block already states the flaw. With an inactive list, the row at index 0 may be "#2", yet its markup lands in `Mark_Up_Lista_01`, while `Carregar` reads by ID. So the collection is keyed by ID on load but walked by position on save. Any gap in the sequence shifts every later markup down one slot. A save followed by a load then quietly corrupts data.

The fix is to make the save use the same key as the load. For each of the ten fields, I look up the entry whose `ID` is the matching string ("#1" through "#10") and write its `Mark_Up` only if such an entry exists. I use `Exists` and then `Find` on the list, which keeps the existing shape of one guarded assignment per field. I also considered sorting the list or padding it out to ten entries so that the positional code would line up again. Both keep the hidden assumption that position equals ID, and padding would mean inventing markups for lists that aren't there. Looking up by ID states the intent directly and matches `Carregar`, so I'm choosing that.

Edge cases. When a list ID is missing, its product field is simply left alone, which is what the old code did for indexes past `Count`. The difference is that the fields left alone are now the right ones. The IDs must match the exact string format that `Carregar` uses, "#1" and not "#01", and "#10" for the last one. I should confirm that against the loading code. Duplicate IDs are probably impossible, but if one appeared, `Find` would return the first match, which is harmless. Running `Exists` and then `Find` scans the list twice, which is negligible with at most ten entries.

I'll rewrite the comment so it says markups are written by ID, matching how `Carregar` reads them. I'll keep the note that prices are not written back here, because that part of the behavior stays the same. Nothing else in this method needs to change. It is still worth a look at whether any other place writes these markup fields by position and has the same flaw.

A test should build a `myListas_Preco` with a gap, for example entries "#2" and "#5" only, each with a distinct markup. It should run the save mapping and check that `Mark_Up_Lista_02` and `Mark_Up_Lista_05` hold those values while the other fields keep their prior values. A round trip through save and then `Carregar` should give back identical markups per list. A full contiguous list of ten should behave the same way it does today.